The protected virtual method in the list-numbering layout code is misspelled "AquireNumber". Anyone overriding it, or searching for it, has to know the typo. It should be spelled correctly as AcquireNumber so the extension point reads properly and can be found.

The numbering pass in Oblavel.TextLayout finds the number for a list paragraph by calling AquireNumber with the last valid glyph index, the list sequence and the indent level. It stores the result in renewNumber, keyed by the number's ListSequence. The base implementation only fetches GlyphStorage and returns DefaultPreviousNumber. The spelling of the name is the only problem, and I rename both the declaration and the one call site. The behavior and the signature stay the same. I could keep the old name as an obsolete forwarding method, but that adds a second virtual. Overrides of one name would then silently stop being called through the other.

Because the method is protected virtual, any subclass that overrides AquireNumber will no longer compile with override. That is the visible cost, so I still need to search the project for overrides and other callers. No existing test should change behavior. A numbering test only needs to confirm that list numbers come out as before.